The private helper that stores one evaluation result has a name, `setze` ("set"), that says nothing about what it sets. A reader scanning the evaluation code sees a long run of `setze(index, code, text)` calls and has to jump to the helper to learn that each call writes a colour code and a text into the result arrays for one criterion. I would like the helper to carry a name that states its purpose, so the evaluation logic reads as what it is. Every call site should follow. No behaviour, threshold or message should change.

The class keeps two parallel arrays, `farben` and `texte`. A small private method `setze(int index, int code, string text)` writes `code` into `farben[index]` and `text` into `texte[index]`. Each criterion in the evaluation calls it once per branch. That covers the moisture load points, inner wall moisture, room air humidity, surface moisture at the surface edge line, the temperature-factor helper used for the thermal bridge, and room moisture sorption. Taken together, the method is the single place where a result for one criterion is recorded.

The problem is readability only. A bare "setze" tells the reader that something is set, but not what. The file is written in German identifiers throughout, so the new name should stay German and say that an evaluation result is being set. `ergebnisSetzen` fits that. It matches the lower-camel-case compound style of names like `saettigungsDruck`, and it makes each branch read as "set result for criterion n".

I considered a larger cleanup. The arguments are a magic index and a magic code, with -1 meaning not evaluable and 0/1/2 meaning good, moderate or bad. Named constants or an enum would help, and so would splitting the index into named slots. That would touch the array layout and probably whatever reads `farben` and `texte` elsewhere. It is more than asked for and carries more risk. A pure rename keeps the signature and the body exactly as they are, so the stored values cannot change.

What has to change is every call site inside this file. That includes the temperature-factor helper with its "nicht gemessen" and "nicht bewertbar" branches and its good, moderate and bad grading against `grenzeGut` and `grenzeMaessig`. It also includes criteria a), b), c), d) and f) in the main evaluation. Since the method is private, no other file should reference it. I still want to search the project for any leftover `setze` use, for example in another partial part of the class, before relying on that. I also need to watch that the search does not catch unrelated words that contain "setze".

There are no edge cases in the sense of new inputs, but the conditions around the calls must stay byte-for-byte identical. Moisture points stay graded `<= 2` and `<= 5`. Wall moisture uses `== 0`, `< 60` and `< 80`. Air humidity uses `== 0`, `<= 50` and `<= 60`. Surface moisture uses `>= 100`, `>= 80` and `>= 70`, with both 100 and 80 mapping to code 2. Sorption uses `== 0` with the estimate fallback, then `<= 5` and `<= 10`. I will leave the odd spelling `RaumLueftTemperatur` alone. Renaming it is outside this task and probably touches other code.

For verification, the build must succeed with no remaining reference to the old name. A test that is worth having regardless should pin each criterion's code and text at its boundaries. It should check that humidity exactly 50 gives code 0 and "normal", and that 60 gives code 1. Wall moisture at 60 should give code 1, and at 80 code 2. A zero reading should give -1 with "nicht gemessen". The temperature-factor path should give "nicht bewertbar" when the difference is below 5. Running that before and after shows that the rename left the results untouched.